Automatic pairing of incoming NAV invoices with receipts ("bevételezések") has no single entry point. Given one NAV invoice, the receipts and the stored invoice–receipt links, there is no way to get every plausible receipt match. That leaves the pairing logic reachable only through the screens, so non-UI code and tests cannot drive it. I want one query that returns all candidates for a NAV invoice, each carrying its item-level plan and how strong its evidence is. The same class also has to keep compiling now that the barcode and discount records it reads have renamed members.

The class already gathers what pairing needs. The constructor builds known barcodes per product and supplier article numbers. There are helpers for building item rows with discounts, for reading a product code from an item name, for checking matching headers and for the second-level (item-by-item) plan. `EgyetlenJelolt` already takes a sequence of candidates and a priority and decides whether one stands alone. What is missing is the step that produces that sequence for one NAV invoice. I'll add it as an iterator, `Jeloltek`, taking the `NavAutomatikusSzamla`, the receipt list and the optional `NavBevetelezesKapcsolatok`.

Filtering happens first. Cost invoices (`nav.Koltseg`) yield nothing. I compute the invoice's storage key with `NavBejovoTarolo.SzamlaKulcs` and look up an existing link for that key. Receipts already linked to a different NAV invoice go into a "foglalt" set and are dropped, and so are voided receipts. The supplier is resolved from the NAV supplier tax number through `BeszerzesiForrasAdoszamKezelo.Keres`. Anything other than exactly one source stops the enumeration. Guessing between several sources would give misleading candidates, so I'd rather return none.

For each remaining receipt there are three paths. A receipt with no supplier is historical and goes to `TortenetiForrasNelkul`. A receipt from another source is skipped. For a receipt from the resolved source I check three kinds of evidence: the header matches (`AzonosFejlec`), the invoice number matches after trimming and ignoring case, or this receipt is the one already linked. With none of the three the receipt is not a candidate. Otherwise I build the second-level plan with `KeszitMasodikSzintet`, passing the link's skipped items when this receipt is the linked one. Number match or an existing link gets `BizonyitekPrioritas` 2 and a header-only match gets 1. That gives `EgyetlenJelolt` a way to prefer stronger evidence over weaker. I use this graded approach rather than a single yes/no match because a date-and-total coincidence is much weaker proof than an identical invoice number.

Last comes the split case: one invoice spread over several receipts from the same source on the same day. `MegosztottBevetelezesek` decides this from receipts filtered by `AzonosNapEsForras`. If it finds any, I yield one extra candidate with the first of them as the primary receipt, no plan, and the whole group attached. The plan is passed null-forgivingly both here and where `KeszitMasodikSzintet` may fail to build one. Consumers therefore have to treat a missing plan as "not buildable"; that probably still needs a look at the call sites.

Two existing lines have to follow renamed members. The barcode reader's records now expose the code as `Kod` instead of `Vonalkod`. The discount value exposes its rate as `Szazalek` instead of `Arany`. Both spots where item rows are built need the new name. Behaviour stays the same; only the names change.

Tests should cover each rule:
- a cost invoice and an ambiguous tax number both yield nothing;
- voided receipts and receipts held by another invoice's link are excluded;
- a same-number receipt comes out with priority 2, and so does a linked one even when its header differs;
- a header-only match gets priority 1;
- a receipt from another source is ignored;
- a source-less historical receipt goes through the historical path;
- same-day receipts that share the invoice produce the group candidate.

The enumeration is lazy, so tests must materialise it.